The replay wizard's name validation passes the replay settings to the name validator through an unneeded interface cast, and the same kind of redundant cast appears in other wizards. The casts add noise and possibly analyzer warnings. Validation behaviour, including not flagging the replay's own name as a duplicate, must stay the same.

Both the name-validity property and ValidateName trim this.Name and call NameValidator.IsValidName with this.replaySettings as IBnUniqueNamedObject. The comment says the replay itself is passed so its own name is not treated as a duplicate. If the declared type of replaySettings already implements IBnUniqueNamedObject, which I expect, the `as` does nothing. It can only yield null when replaySettings is null, and passing the reference directly passes null in that case too, so the argument is identical. I drop the cast and let the implicit conversion do the work. If it does not compile, the field's type needs a look, not a new cast.

I keep the Trim calls and the out error handling exactly as they are. The sibling filter wizards and the monitor dialog get the same cleanup, along with a few needless numeric and interface casts. A test should confirm that renaming a replay to its current name, or to that name with leading and trailing spaces, still passes. Another replay's name must still be rejected, and ValidateName must still set NameError.